The PluginPeople admin page still imports the old TorriTra.BVC.Core namespaces and calls BVC2004Store for its permission checks. The core library is now TorriTra.IXNOTRO.Core with SOLNOROStore. The page should use the renamed library so it keeps compiling and keeps enforcing the same two role checks.

Right now PluginPeople imports TorriTra.BVC.Core and TorriTra.BVC.Core.Security. In Page_Load it calls BVC2004Store.CheckThisPage twice, first with RolePermission.GlobalAdmin and then with RolePermission.Customers. Both calls run on every request, before the IsPostBack branch. The core library is being renamed across the project to TorriTra.IXNOTRO.Core, and the store class to SOLNOROStore. Other admin pages get the same rename, and some of them are still moving off BVSoftware.BVC.Core. So this page has to follow or it will stop resolving its references.

I only change the two Imports and the class name used in the two calls. The order of the checks, the permission values and their place before the postback test all stay the same. Nothing else in this file changes here. A later step is to search the project for any remaining BVC2004Store or BVC.Core references. A test should check that the page still requires both GlobalAdmin and Customers, on first load and on postback.